The query screen's default inventory start date is set to the end of the day one month back, so that first day is mostly left out of the default range. It should start at the beginning of that day. The toolbar should also offer no "export all" button, only the Excel export.

Today the date defaults take a shared dt. dtcdBlnEnd and dtcDInvEnd get dt as it is. dtcInvDateBegin gets GlobalClass.TruncDateTime(dt.AddMonths(-1), DateTimeType.Last), which is the last moment of the day one month earlier. As the begin bound of a range, that leaves out nearly the whole first day. The fix is to keep the same call and pass DateTimeType.DayBegin, so the range starts at midnight of that day. I keep AddMonths(-1) as it is, so month-end dates still behave as before. The comment above the assignment still says DateTimeType.Last and is now wrong, so it needs a look.

The tool button array ends with ToolButton.ExportAll. I put ExportToExcel in that slot. The array then lists ExportToExcel twice, just as it already lists CheckAll and UncheckAll twice, so the toolbar setup probably tolerates repeats. I still need to confirm that the button ends up shown once. A test should check two things. First, the default inventory begin date falls on the start of the day one month before today. Second, the toolbar shows Excel export and no export-all button.